Type-to-select completion only exists on the tool strip combo box. Ordinary forms need a plain combo box that behaves the same way: as the user types, it selects the first item containing the text, ignoring case. Form code probably expects it as EasyCompletionComboBox, with HighlightMatches and MatchingMethod settable, so that code can build.

Today the tool strip combo box overrides OnTextUpdate and does the work itself. It loops over Items and runs a case-insensitive Regex.IsMatch of each item against Regex.Escape(Text). On the first hit it sets SelectedIndex and selects the rest of the text after what was typed, through this.ComboBox. A plain ComboBox subclass needs exactly this, and copying the loop would leave two copies to drift apart. So I'm moving the loop into an internal static SelectMatch(ComboBox) on the new EasyCompletionComboBox. Its own OnTextUpdate calls SelectMatch(this), and the tool strip host passes this.ComboBox.

HighlightMatches and MatchingMethod are plain public fields so form code can set them. For now they don't change the matching, which stays escaped, case-insensitive substring search. StringMatchingMethod has to resolve from this namespace, which still needs a look. I read the Text into a local before setting SelectedIndex, because the assignment replaces it. Empty text matches item zero, and that stays as it was. A test should type the same text into both controls and check they pick the same index and selection range.